For items with limit type 3, which have both a shared stock and a personal allowance, the buy-quantity cap uses only the player's remaining personal allowance. When the shared stock left is smaller, the slider lets a player pick more than can actually be sold. The cap should never go above the stock left.

For chType 3 in this detail panel, the code first returns true (remove the item) when either the total stock or the personal allowance is exhausted. Otherwise it sets maxBuyNum to iIndividualLimitCount minus m_hasBuy. So iLimitCount only decides whether the item is shown. Take a personal limit of 5 with 2 bought and only 1 unit of stock left: the player can choose 3. The fix is to take the smaller of iLimitCount and the personal remainder. Case 1 already caps at iLimitCount, and I am leaving cases 1 and 2 alone. The comment above the switch currently says type 3 caps at the personal allowance, so it needs to say "the smaller of the two".

The same cap is computed in the other shop detail panels (PVP prop, consumable, bag, weapon), so I am changing them the same way to keep the shops consistent. Tests should check these cases:
- Stock below the personal remainder: the cap equals the stock.
- Stock above the personal remainder: the cap equals the remainder.
- Stock exactly equal to the remainder.
- Zero stock or zero remainder: the item is still removed.